Converting RTF that contains non-ASCII characters (accented letters, typographic quotes and similar) yields garbled text in the output, although the same documents look fine in an RTF viewer. The conversion should keep every character as it appears in the source. Two usability problems also need fixing. If the user declines an overwrite prompt or stops a running conversion, the Convert button stays disabled and the window has to be reopened. During a conversion the wait cursor appears only briefly and then goes back to the normal pointer, so the user cannot tell the application is busy.

The conversion takes the RTF text, turns it into bytes with Encoding.Default (the system ANSI code page), writes them to a MemoryStream and gives the interpreter a StreamReader over that stream. The StreamReader is built with no encoding argument, so it decodes as UTF-8 by default. Any character the ANSI code page stores as a single byte above 0x7F is not valid UTF-8 on its own, so it is decoded to replacement characters or combined wrongly with the following bytes. That is the garbling users see. The fix is to decode with the same encoding used to produce the bytes, so I pass Encoding.Default to the StreamReader. I am not switching both sides to UTF-8. The existing comment says the RTF text is turned into bytes with the system ANSI code page, and RTF's own text is normally ANSI with escapes for anything else. If Encoding.Default ever resolves to UTF-8, both sides still agree and nothing changes.

The test helper ConvertTheWindowsWay follows the same pattern and has the same mismatch. I am giving its reader Encoding.Default too, so the tests exercise the real code path and do not hide or reproduce the bug. A test should run text containing a few high-ANSI characters through the conversion and check they come out unchanged. That check only means something on a machine whose default code page is single-byte, and the test should say so.

For the button, the handler sets btnConvert.IsEnabled to false before it starts. The conversion routine then has several exits that return false: the user answers No to either overwrite prompt, or _StopConversion is seen set inside the record loops. On those paths nothing restores the button. I am setting IsEnabled back to true right before each of those returns. A try/finally around the whole routine would be tidier. However, I still need to look at how the success and error paths re-enable the button, and I don't want to enable it twice or at the wrong moment while the progress bar is still being reset. So explicit restores at the known early exits keep the change narrow. I also need to check there are no other false-returning exits that skip the restore.

The cursor code currently calls Mouse.SetCursor(Cursors.Wait). That changes the cursor only until the next mouse move, when WPF recomputes it. It also never touches Mouse.OverrideCursor, which is the value the surrounding code reads and compares. Setting Mouse.OverrideCursor keeps the wait cursor in place for the whole operation. Restoring priorCursor the same way at the end then puts back exactly what was there before, including null, which clears the override.

A test for the UI parts would be awkward without a dispatcher. Checking by hand is enough here: decline an overwrite, stop mid-run, and confirm the button comes back each time and the wait cursor stays visible while the mouse moves during the conversion.